The UI tests get their forms from the `DrareZo.My.Forms` default instances. Those can hand back a different or freshly created form instead of the one the app actually opened, so the tests may check a window nobody sees. I want the tests to find and check the live window that is really open. I also want the settings test to put back the real earlier state when it finishes, not fixed zeros, so one test cannot leave state behind that changes how the next one runs.

Right now the floating-bar test gets the system form by calling `DrareZo.My.Forms.frmsystem` on the UI thread and casts it to `Form`. It gets the bar through `sys.Invoke(Function() DrareZo.My.Forms.frmfloatingbar)`. The `My.Forms` accessors probably create an instance when none exists, or when the old one was disposed. That means the test could be holding a form that is not the one `PictureBox11_Click` showed. The settings test uses the same pattern to wait on `frmminisettings.Visible`.

I'll route these lookups through one `App.Form(Of T)()` helper that returns the open instance of a given type. Then `sys` can be typed as `frmsystem`, and the waits become "the form exists" instead of reading `Visible` off a default instance. What I still need to check is what the helper returns before the form opens, probably Nothing. I also need to check that it is safe to call from the test thread.

For cleanup, the settings test should capture `g_nReader`, `GTrackBar1.Value` and `lblReader.Text` before it clicks. It should restore those captured values instead of zeroing `g_nReader` and `GTrackBar1.Value`, and it should also reset the label.